When a front terminal submits an order with the "job order to database" feature on, the KDS summary ticket is not kept for the print manager. The order's details should be stored in the database, nothing should print at the front, and the print manager should later print one summary on the BAR printer listing every item and quantity.

I'm working in the KDS tests, where OpenKDSShop takes a settings string, a count, and extra SQL. With JobOrderToDBFeature set to 1, a front submit still sends the "SubmitAndPrintProduct : Print KDS Summary" note on message 9301. But the summary is probably either printed straight to BAR from the front or dropped, instead of being written to KDS_PrintJobOrderDetailFront. I need to check the submit path to see which it is. The fix I'm aiming for is that the front, when the feature is on, writes the summary detail rows to the database and does not print. KDS_PrintJobOrderFromDBToPrinter then reads those rows and prints. I prefer this to having the front print and also record the rows, because that would give a duplicate ticket.

The test should pin down five things. The note is still sent. Exactly 3 detail rows exist. No BAR ticket appears before the print manager runs. After LoadFrontSettings(conn, 9), the print manager returns True for order 100. There is then a single BAR ticket with "### Summary ###", "2 Fried Rice" and "3 Iced Tea". I'll call PrintedPdf.ClearQueues first so tickets from earlier tests don't leak in.